When an old character reaches the funeral, the funeral animation plays, but the game then stalls: the ending screen with the life's card never appears and that card is never unlocked in the gallery. An old Doctor's life, for example, should end with the Doctor ending card showing its text, the right wreath by fame on the funeral tile, and the card marked as unlocked. Clicking the card should then move on as usual. Right now a run can never finish through a natural old-age death, so the ending and the gallery cannot be completed.

PlayingEnd in PlayerObjects sets isEnding, looks up the DeadTileManager, and calls PlayerInvisible. It then flips the funeral interaction to SUCCESS and waits in a loop, in 0.1-second steps, for target.state to reach 2 before it moves on to the ending. The coroutine runs on the current look. Hiding the look through PlayerInvisible stops that look's own coroutines, so the loop probably never resumes after its first wait. DeadTileManager.SettingData still sets state 2 at the end of the animation, but nothing is left watching for it, so the ending screen never opens.

I could move PlayerInvisible to after the wait, but then the player would stay visible for the whole funeral animation. A flag polled from somewhere else would add state for no gain. The cleaner fix keeps the visible order as it is. PlayingEnd still sets isEnding, hides the player and triggers the interaction, but it hands the wait to a separate coroutine that parentsObject starts. That is the player's body, which the look's hiding should not stop, though I still need to check that it stays active through the funeral. The DeadTileManager lookup and the loop go into that coroutine unchanged, and PlayingEnd itself just ends with yield break. The change stays in PlayingEnd and one new coroutine, with no reordering of what the player sees.

The test needs a real funeral tile: eight AdultObjectPosition markers, the three wreaths, and an interaction 60107 under the tile. It also needs an ending object with 53 cards, each with a button, a TweenAlpha and a label. With an old Doctor at fame 30, it should run until tile.isEnd within 600 frames. It then checks that card 31 is active with the Doctor text, that menu.ga_State[31] is set, that exactly one grand wreath sits under the eighth marker, and that the funeral state is 2. Clicking the card and waiting 1.5 seconds should hide it and show card 7, so the flow after the card is pinned too.